Several calls in this file no longer line up with the methods they call. The `ResultsLogFile` constructor calls and the three `_timeIntervalMetricJob.AddMetric` calls pass named arguments, such as `instantaneousData`, `timeTaken`, `columnName` and `columnDescription`, whose names do not match the parameters the callees now declare. The project stops compiling here. These calls need to build again against the current signatures. The same values must reach the same parameters, so log-file creation and time-interval metrics behave exactly as before. Related call sites elsewhere are being brought into line at the same time.

This code creates results log files in two ways. Per sub-logger files go under `_dirName + subLoggerFolder` and are keyed by machine id and sub-logger id. Instantaneous files go in the base directory with `subLoggerId: 0` and are keyed by machine id only. The code also feeds time-interval metrics: one per partition id, a second under `newPartitionId` when `0 < newPartitionId`, and one per monitor location. At each of these calls the flag and description arguments are named. The names used are `instantaneousData` for the constructor and `timeTaken`, `columnName` and `columnDescription` for `AddMetric`. Those names no longer match what the callees declare, and in C# a named argument that matches no parameter is a compile error.

The fix I'm making is to use the parameter names as they are declared now. For the constructor that is `isInstantaneous`. For `AddMetric` the boolean is `consoleOutput`, and the column name and description arguments go to `path` and `pathType`. I'm passing identical values: the same booleans, `null` for `description`, and the same constants and conditional expressions. Only the labels change. `path` and `pathType` are unclear names for what are really a column name and a column description. Still, they are what the method declares, and renaming the method's parameters back is outside this file's concern. I'll probably double-check that the boolean now called `consoleOutput` really sits in the position that `timeTaken: false` used to fill, so that `false` still means what it meant before.

Another option would be to drop the names altogether and pass everything positionally. That is what is happening at the `GetSyntheticNodeTest` call elsewhere. Here I'd rather keep the names. Bare `false`, `true` and `null` literals in the middle of long argument lists are hard to read, and the names are what tell a reader which flag is meant. Keeping them also means a future rename fails loudly at compile time instead of silently shifting meaning.

One edge case matters for the constructor. Both calls mix named and positional arguments: `subLoggerId: 0` is followed by the positional `directoryName`, and `isInstantaneous:` is followed by the positional `UseTempExtensionWhenWriting`. Non-trailing named arguments are only legal when each one is in its declared position. So this only compiles if the renamed parameter still sits in the fifth slot. I'll confirm that rather than assume it. The `AddMetric` calls name everything after `contentLength`, so their order matters less. Even so, `description: null` has to keep pointing at the same parameter it did before.

Behavior should not change, so compiling is the main check. A useful test would pin down three things. First, an instantaneous file is created in the base directory with sub-logger id 0 and stored by machine id. Second, a sub-logger file lands in the sub-logger folder. Third, a result with a positive new partition id records the metric under both partition ids, with the column description passed only for the first.